There is no way yet to get a volume take-off for walls. Walls already carry their kind, code, floor, material, height and core thickness, and doors and windows already record their host wall. Estimators still have to work out wall volumes by hand, removing each opening and any column that sits inside the wall. The tool should produce a wall quantity row that does this for them. Only the part of an opening that lies below the wall top should count. The row should explain what was deducted, and there should be a short Vietnamese summary of the selection.

Each wall entity holds its quantity data as a KT_QTY record. That record has the kind "W", a code, a floor, a material, a height and a thickness. Openings carry KT_DOOR and KT_QTY records with height and sill, plus a KT_HOST pointing to the wall handle. When the door width is nominal, KT_DOOR stores 1.0 and the real width sits in KT_NOMINAL. All the inputs exist, but nothing turns them into a volume. The plan is for a wall row to compute plan area × height. From that it subtracts each hosted opening (width × the part of its height that lies inside the wall × thickness). It also subtracts columns, taken as the plan intersection of the wall with closed outlines on the KT-COT layer, times height.

For the column I want a real polygon intersection through Clipper on the wall's outline loops, not a bounding-box test. A column that only partly overlaps the wall must deduct only the overlapping part. Wall outlines may be closed LwPolylines or REGIONs, so the outline reading has to handle both. When a wall has no closed outline or no valid height and thickness, it should fail with a clear message instead of reporting zero.

The edge cases the test should pin down are these. First, an opening that sticks out above the wall top: sill 2000 with height 1400 on a 3000 wall counts only 1000. Second, a nominal-width opening, which must use the width from KT_NOMINAL and not the 1.0 placeholder. Third, a column straddling the wall end, where x from -100 to 200 overlaps the wall over only 0 to 200. The test also checks that scoping a single wall pulls in its two hosted openings, for three entities in total. The row must show the numbers 3, 0.2, 3.18, 0.636, 0.12 and 2.244, with a note reading "tru cua=2; tru cot=0.12".

I also want the Vietnamese rendering of the summary line checked, because the phrase replacement has to apply longer phrases first. Finally, after the column is removed and the scope is resolved again, the volume should rise to 2.364. That shows columns are looked up fresh each time and not cached in the context. The Wall helper defaults to 3300, so the test sets 3000 itself.